When a chip collection is queued with an action type other than the special-cased ones, its callback always reports success, whether or not the server call worked. Every non-special action should get the same callback handling that "resume" already gets, so callers are never told something false.

In the chip-queue coroutine, an earlier branch handles its own case and then yields. Next, an `else if` for `cq.m_actionType == "resume"` calls `VelriNex.Chip.CollectPointChip("get_point", cq.m_deltaChip, ...)`, clears `isChipLock` and hands its own result to `cq.m_callback`. Any other action type falls past both branches into a copy of the same call, but that copy's callback ignores `res` and always invokes `true`. So for those actions a failed collection probably still looks like a success to the caller. The two copies also differ, and that is where the difference lies. Rather than fix the fallback's callback by hand, I'm turning the resume branch into a plain `else` and deleting the duplicate. That leaves one code path, so it can't drift again.

One edge case matters: action types other than "resume" now get the resume callback behaviour. I still need to check that no caller depends on always getting `true`. `isChipLock` is still cleared on every path. A test should queue a non-resume action, make the server fail, and check that the callback no longer reports success.